The customer bills screen still uses the old notification type to choose which server updates refresh it and which badge it clears. Other list screens are moving to one shared numeric id scheme. This screen needs the same treatment so that it keeps refreshing when bills change. Its unpaid-bills badge must also clear correctly after a bill is hidden, hidden and unsubscribed, or paid.

Right now the view model sets UpdateType to NotificationTypes.CustomerBillsChanged. It passes the same value to user.Notifications.Reset(…, 1) in three places: after hiding a bill, after hiding and unsubscribing, and on the pay path before Payment is pushed. The transactions, messages, CaldeTor and incoming-invoice screens are switching to ids such as UpdateTimes.UpdateTimesIds.Transactions for UpdateType and plain numbers such as 102, 101 and 131 for Reset. Once the old notification types stop meaning anything there, this screen would silently miss refreshes and leave a stale badge. In the new scheme the refresh trigger and the notification counter appear to be separate ids. So I set UpdateType to 400 and reset notification 120, not one shared value. Both numbers still need a check against the id table.

I use literal numbers because the other screens already call Reset with literals. I have not confirmed that UpdateTimes.UpdateTimesIds has a customer-bills member, so that is worth a look before I settle on 400 over a named constant. The count argument of 1 stays, and so does the ordering: reset after Hide completes, then refreshCommand.Execute. A test should check that UpdateType is 400. It should also check that each of the three paths calls Reset with 120 and a count of 1, and that cancelling the confirmation resets nothing.